The main shell form no longer builds against the current shell library. Names it uses unqualified, such as the event type and the security level, are now ambiguous because the imported Utilities namespace also defines them. The IMainShellHost member is now spelled ChildFormActivated, so the shell's Implements clause no longer matches it. The wait dialog's setup call used when connecting to a device has also been renamed. The shell must compile again, still show the same "(Level: …)" caption and still connect through the wait dialog, so device plugins can be loaded and tested.

Today MainShell imports both Basler.BESTCOMSPro.Utilities and ShellLibrary.ShellUtils and uses EventType and SecurityLevel without qualification. The SecurityLevel clash is confirmed: Utilities has a SecurityLevel too. EventType is probably the same situation, so I alias it to the ShellUtils type and leave the call sites alone. ChildFormActivated declares Implements IMainShellHost.ChildFormActived, which no longer matches the interface member. The connect path calls waitDialog.Initialize with the caption, message, progress settings and the DoConnectBackground callback, and that name has changed to InitializeStatus.

For SecurityLevel I add a private shared read-only property on MainShell that returns ShellUtils.SecurityLevel. The alternative is to qualify every use, such as the caption line that formats "(Level: {0})", but the shared property keeps those lines unchanged. It also fixes the meaning in one place, with a comment explaining why it exists. It is a Byte, matching what the format call already receives. The InitializeStatus call keeps the same arguments in the same order. I still need to check that the new method's parameters line up with that list, especially the boolean flags and the 100 and 1 values. Only the Implements clause changes on ChildFormActivated; its body stays as it is.

Other shell files that import both namespaces probably have the same ambiguities, so they need a look. Any other hosts implementing IMainShellHost need the corrected member name as well. The main test is a clean build. Beyond that, activating a child form should still set ActivePlugins.ActivePluginIdentifier through the interface, for example from a BaseStartup-derived test plugin. The security level caption should show the ShellUtils value, and connecting should still run DoConnectBackground under the wait dialog.